The JSON deserialization helpers in the DBUtility code assign each result to a throwaway local and return it on the next line. This adds noise without meaning. The helpers should return their results directly, as part of a wider tidy-up of these utility classes, with behaviour unchanged.

Three helpers in this file build their result, store it in a local, and then return that local. The first reads a StringReader through a JsonSerializer into type T and casts with `o as T`. The second does the same with `List<T>`. The third calls `JsonConvert.DeserializeAnonymousType` after trimming the outer characters when the guard allows it. None of the locals is used again, so each helper can return its expression directly. I am not touching the trimming guard, the serializer setup or the cast semantics.

The `as` cast still yields null when the object does not match, and the anonymous-type call returns the same value as before. Callers therefore see exactly the same values. The same cleanup is happening in sibling utility files, such as the City serializer helpers and the ExcuteSql return. No signatures change, so callers need no edits. The existing tests, if any, should still pass: valid JSON round-trips to the object and a mismatched type gives null.